The night test fixture builds the host player and the co-op player in two separate, hand-written ways, and the two have drifted apart. The host's camera has no post-process volume, while the co-op player has no canvas and no secondary attack. A test that runs a co-op night therefore gets a lopsided world, and every future player field has to be added in two places. I want one way to get a player with its cameras and HUD, for either seat, that both the fixture and the co-op tests use. I also want the fixture to stop holding the game controller in a static.

Today `NightWorld.Build` sets up the host player inline. It creates an inactive `PlayerController` and gives it a camera with an Animator, a UI camera, a canvas, a secondary attack entry, an inventory and a skill tree. It then hangs a filled `HUD_Controller` on it and wires both into `GameController.player` and `GameController.HUD_Controller_Player`. `AddCoop` repeats most of that for the co-op seat, but not all of it. Its camera also carries a `PostProcessVolume`, yet it sets no `playerCanvas` and no `playerCurrentSecondaryAttack`. It sets `isCoopPlayer` and writes into `GameController.coopPlayer` and `HUD_Controller_Coop`. Nothing about the night seems to need those differences. They look like copy drift, and they mean a co-op test runs against a player missing fields the host has.

I'll fold both into one builder, `AddPlayer(bool coop)`. Its body is the union of the two: the camera gets both Animator and PostProcessVolume, and both seats get the canvas and secondary attack. The only thing the flag changes is `isCoopPlayer` and which pair of `GameController` statics receives the player and its HUD. A single tuple assignment per branch keeps that choice in one visible place. `Build` then calls `AddPlayer(false)` and keeps the returned HUD in `Hud`, as before. The co-op test that called `AddCoop()` switches to `AddPlayer(true)` and still gets the co-op HUD back.

I could have kept `AddCoop` as a thin wrapper, or added a separate host helper beside it. A wrapper would only keep a second name alive for one caller. Two helpers would bring the drift back. One parameterised method is the smallest shape that makes the two seats structurally identical.

While I'm in `Build`, I'll drop the static `Gcb` field. `Build` already returns the behaviour, and the caller visible to me uses that return value. Keeping a static copy invites tests to reach for stale state from a previous build. The body just uses a local `gcb`. I still need to search the other test files for any `NightWorld.Gcb` reads before removing it, since those would stop compiling. The `TMPro` and `UnityEngine.UI` usings probably have no remaining users in the file once this is done. If the build disagrees, they go back. The summary comment on the class gets shorter, and the note about sleeping objects moves onto the new method.

Edge cases. Both seats now create objects with the same names ("Player", "Camera", "HUD" and so on), so anything that finds them by name would be ambiguous. I believe the tests hold references instead, but that is worth a grep. The host camera now has a `PostProcessVolume` it lacked before. The camera is a separate, active object rather than a child of the player, so keeping the player object inactive does not put the volume to sleep, and a host-only night test could still behave differently if the night code reads that volume. Likewise the co-op player now has a canvas and secondary attack, which may change a co-op path that previously hit a null.

For tests, the existing night and boss-rush co-op tests should keep passing unchanged apart from the renamed call. That is the real check that the unified builder is a drop-in. Beyond that, I'd assert that after `AddPlayer(true)` the returned HUD is `GameController.HUD_Controller_Coop` and its `playerAssociated` is `GameController.coopPlayer` with `isCoopPlayer` set. I'd also assert that after `Build` the host pair is wired the same way and the host player is not flagged as co-op.